When a virtual subject (such as "Eredi Gialli") still has some real-subject links but one of them stops being real, saving it leaves its owners' real-subject shares unchanged. The share of the dropped subject stays and the totals no longer reflect who is real. The shares should be corrected on save, so the remaining real subject holds the full 100.

Right now the save logic branches on `Tipo == TipoSoggetto.Virtuale`. Inside that branch it only handles one case: when every entry in `SoggettiCollegati` has `SoggettoReale` false, it empties `QuoteSoggettiReali` on each intestatario, removing the first element repeatedly. If a virtual subject still has at least one real link, it enters the virtual branch, matches nothing, and does no work. The `else` branch, which per its comments removes real subjects that no longer match and redistributes the quotes, only ever runs for non-virtual subjects. That is backwards, because the virtual subject with changed real links is exactly the case that needs the check.

I'll fold the "all links not real" test into the outer condition. A virtual subject with no real links still gets everything cleared, and a virtual subject with real links now falls through to the existing check-and-redistribute path. I'd rather do that than copy the redistribution into the virtual branch. The comment moves up to describe both outcomes. Non-virtual subjects should behave as before.

A test should build a virtual subject with two real links. After the first commit it should see 50/50 shares. Then it flips one link to not real, changes the subject, and commits again. It should then find a single share, held by the remaining subject, summing to 100.